The SMS relay endpoint, the SMS gateway URL and the SMTP host are hard-coded in the robot's sending code, as are the database connection strings elsewhere. Moving between environments or changing providers currently means editing source and rebuilding. These values should instead come from the application configuration file.

Right now send_sms posts to a fixed internal URI held in a const string. The gateway call builds url_sms from a literal. The mail code constructs its SmtpClient with a literal host and port 587. Class_connect embeds both connection strings directly. Every deployment difference therefore becomes a code edit. I'll read each of these values through ConfigurationManager.AppSettings, using keys such as uri_relance_post_sms, url_sms, smtp_host, connect_winpass and connect_poemapp. I'm keeping the port at 587 and EnableSsl as they are, since only the host needs to vary. The uri in send_sms can no longer be const, so it becomes an ordinary local.

The main risk is a missing key. AppSettings returns null, and the SmtpClient constructor or the Post call will then probably fail at runtime rather than at startup. The project probably needs a reference to System.Configuration, and the config file needs every key added with the current values. A test should confirm that each send path uses the configured value. It should also show what happens when a key is absent, which is most likely an exception on the first send.